When I start a new drawing from the Haustechnik toolbar, it becomes the active document, but it does not show up in the project explorer. The explorer only lists the documents the project had when the tree was built. New drawings should appear in the project explorer as soon as they are added, so users can find and reopen them.

The project explorer's tree is bound to the active project's Documents. Project keeps those in a plain List<DocumentBase>, which sends no change notification. So a binding only sees the contents it first reads. A drawing started through HaustechnikToolbarViewModel.StartNewDocument is probably added to that list and made active, but the tree never hears about it. I could have the toolbar code or the explorer refresh the tree by hand. The cleaner fix is to make the backing collection an ObservableCollection<DocumentBase>. Then every way of adding a document reaches any bound view, including ones I haven't thought of. Whatever else reads Project's list still needs a look, to make sure nothing relies on List-only members.

The test should pin down exactly what the UI depends on. It casts Project.Documents to INotifyCollectionChanged, collects NewItems while a drawing is started from the toolbar, and asserts that exactly one item was added and that it is DocumentsContainer.Instance.ActiveDocument. Before that, it opens an existing drawing, EG.dwg, so the project is already live. At the end it closes the project so later tests start clean.